When the Sqlite3Schema constructor fails partway, for example while reading schema metadata, the SQLite connection it opened is never closed. The database file can stay held by a dangling connection. A failed load should release the connection and still just record the error.

Right now the constructor declares conn inside the try block, opens it, and reads the "Tables" and "Columns" schemas into DataViews. If any of that throws, the catch only stores ex.Message in lastError. The DataViews stay null, so later calls fail inside their own try blocks and record a new error. The catch can't reach conn because it's scoped to the try, so an opened connection is simply abandoned. The cause is the scoping. I'll hoist the declaration above the try, initialised to null, and close it in the catch when it isn't null. The null check covers the case where construction itself throws.

I'm keeping the existing structure and only touching the failure path, because how the success path handles the connection needs a separate look. The AccessSchema constructor gets the same hoist-and-close for its OleDbConnection. A test should point the constructor at a file that opens but fails during schema reading. It should check that lastError is set and that the file is no longer held afterward.